The payment-import tests only exercise the import-rule screen (menu 90). Nothing checks that 支付数据导入 (menu 91) turns the host's direct-payment documents into vouchers. We want a test for the full path. It sets up an active period for the login month, debit and credit subjects, and a rule that matches documents by budget unit. It then queries, selects everything and makes vouchers. It checks that exactly one voucher is made per document, with a debit/credit pair per detail row, that each voucher is linked back to its document, and that the success message appears. Cleanup must leave no residue behind.

Today the test class has only a Cleanup that deletes the rule tables: t_fmpayimpruleitem, t_fmpayimpruleelt, t_fmpayimprule and t_fmpayimpconfig. That is enough for the rule-editor tests. Making vouchers touches much more. It writes t_fmpayimpreco, and probably t_fmpayimprecoitem and t_fmpayimpexclude as well. It creates t_fmcredense and t_fmcreditem rows in the current term, and it likely logs to t_fmoperatelog under menu 91. A voucher test therefore needs a broader cleanup. Otherwise a second run, or another test, sees leftover links and the documents no longer show up in the query.

The test needs a voucher period to post into. I compute Term as the login month in yyyy-MM form and insert it as an active (活动) t_fmacctterm row for acct 1. I also add two leaf subjects, 9901 and 9902. All of these are deleted by Term or by subject code in cleanup, and the deletes run in a finally block. Voucher items are deleted through the credids of that term's vouchers, before the vouchers themselves.

I could insert rule rows with raw SQL. Instead I go through FMBOFactory.GetFMPayImpConfigService().CreateFMPayImpConfig, so the rule is stored the way the product stores it. The rule has one element: UNITINFO, column 903, match type 3 (多值匹配). Its items are the unit ids passed in, and DSUBJECT/CSUBJECT point at the new subjects. A WithRule helper builds this setup, opens form 91 and sets the date range to 2026-01-01 through 2026-01-31. It then hands the host and form to a body action, so later tests can reuse the setup with different units.

The form needs two fixes for this to work. udAppNum is a NumericUpDown that defaults to 0, and 附单据数 should be at least 1. I give it Minimum = 1 and Value = 1. Column 3 of grdAddInfo holds 制证日期, and I give it a DateTimeCellType with format yyyy-MM-dd, so the date reads back as a date rather than loose text.

The first test uses unit 2. Querying should list ZF001 and ZF003 (column 2 of grdMainVoucher), but not ZF002. 全选 should fill grdAddInfo with two rows. 制证 should raise "导入凭证成功！", which I capture with ThenClick and Then before pressing OK.

The key assertion is a single string_agg over t_fmpayimpreco joined to the voucher items. It pins the exact subjects, directions and amounts in recono order for each voucher number: two detail rows of 60 and 40 for ZF001 and one row of 80 for ZF003, each written as a 借 line followed by its 贷 line. This checks one voucher per document, the 一贷一借 style, and the links all at once. Finally, the main grid should be empty afterwards, since imported documents should drop out of the query.